In the coin shop screen, tapping the social reward items (invite friends, like the company, like the game, follow on Twitter, tweet, share, follow on VK, YouTube) throws a NullReferenceException whenever the communication object `kom` is missing. This happens, for example, when the scene runs without it. The tap handler then stops partway, so the item's state and saved keys are never updated, and the error spams the log. These taps should behave like the analytics logging next to them, which already tolerates a missing `kom`. The screen should keep working without crashing.

In the click handler, each social item branch other than invite follows the same pattern. It logs an event with `kom.LogujFlurryDogadjaj`, guarded by `if (kom != null)`. It then calls `kom.RazneFunkcije` with an action name ("LikeCompany", "LikeGame", "FollowOnTwitter", "Tweet", "Share", "FollowOnVK", "YouTube") with no guard at all. After that it sets a bool such as `facelike` or `twitshare` and writes PlayerPrefs keys like "LikeGame" and "PoceoObicanLike". The invite branch even carries a comment noting that it alone lacks the null check, but the other branches have the same gap on the `RazneFunkcije` call.

The cause is simple. When `kom` is null, the logging is skipped safely, but the very next statement dereferences `kom` anyway. The exception aborts the rest of the branch, so the flag and PlayerPrefs writes that follow never run. `kom` is probably a reference to the communication component that is looked up elsewhere. I don't want to change how it is obtained here; that still needs a look if it turns out to be null more often than expected.

I could bail out early at the top of the handler when `kom` is null. However, other branches of the same handler probably don't depend on `kom`, and an early return would silently disable them. I could also fold the logging and the action call into one guarded block per branch. That is tidier but reshapes every branch. The code already uses a per-call guard for the logging, so I am matching that: each `RazneFunkcije` call gets its own `if (kom != null)`. The old comment on the invite branch becomes obsolete once the guard is there, so it goes.

On edge cases: with `kom` null, each branch other than invite now runs through to its flag assignment and PlayerPrefs writes instead of throwing. That marks the item as tapped even though no external action was opened. That behaviour is now reachable. Whether it is right belongs to a separate look at the reward flow, not this fix. The comment on the company-like branch says the key is saved before the reward is granted on resume, hiding the button after the first tap. I am not touching that ordering. With `kom` present, nothing changes: the same action strings are passed in the same order relative to logging.

A test should pin down two things. First, with `kom` null, invoking the handler for each of the eight item names must not throw. Second, with a `kom` present, each item name must forward exactly its expected string to `RazneFunkcije` once and, except invite, still log its "SHOP:" event. That second check guards against a regression where the guard accidentally swallows the call.